In AlreadyAdded, the list of notes returned by NotesSinceVisitDay is held in a variable called "dated". That name describes where the notes come from, not what the method does with them, so the duplicate check reads less clearly than it should. Rename it to say what the list is, with no change in behaviour.

AlreadyAdded fetches the notes for the patient from the visit day onward through NotesSinceVisitDay and stores them in a local called dated. It then filters them with NoteText.Matches against the incoming text and logs CandidateCount from that list's Count and MatchCount from the matches. It returns null when nothing matches and throws BridgeException with ErrorCode.DuplicateNote when more than one matches. The log field already calls these notes candidates, which is what they are: the pool the duplicate check searches. The local's name, dated, only describes how they were chosen. Renaming the local to candidates makes the code and the log field use the same word.

This is a pure rename inside one method. I change the declaration, the source of the Where filter, and the Count passed into LogFields. The query, the matching and the branches stay as they are. The name is local, so no other code needs to change, and no new test is called for. The existing duplicate-detection tests should pass without modification.